Right now the "PreAndInProcessAnalysis" business type just throws NotImplementedException, so HIS has no way to run a pre-settlement or in-process medical insurance analysis. The request should run the analysis for the patient. If it fails, it should return an error carrying the analysis message. If it passes, it should return success with "事前事中分析通过".

The dispatcher's "PreAndInProcessAnalysis" case currently throws. Other cases, such as settlement, first load HIS info into Global.pat and then delegate to a process class. I'll follow that shape. I call hBus.GetAgentFunHisInfo with businessType and joInParam to fill Global.pat. Then I read params[0].trig_scen through JsonHelper.getDestValue. An empty trig_scen means the in-process check, so I call hBus.InProcessAnalysis. Otherwise I call hBus.PreAnalysis with the scene. Any non-zero result becomes setExceptionJson(-1, "事前事中分析", analysis). Success returns setIrisReturnValue(0, "事前事中分析通过", null). I keep this in the switch rather than adding a process class, because the branching is small.

I still need to check how the hBus analysis methods handle an empty result and the warning form.

Tests should pin down four things:
- A confirmed warning returns errorCode 0.
- A cashier refusal returns -1 with "操作员取消".
- An empty result is refused with "事前事中审核不通过".
- The in-process path with an empty trig_scen succeeds.